The tool bar's zoom controls do nothing useful. Zoom in, zoom out and fit each throw "not implemented", and picking a preset from the zoom list is only stored. Users need these controls to actually change the preview's zoom.

In ToolBarAreaPresentationModel, ZoomIn, ZoomOut and PreviewFit each throw NotImplementedException. The CurrentZoomPresetID setter only stores the value and raises the change callback. The preview area now owns the zoom state, so I make the tool bar forward to it: ZoomIn and ZoomOut call PreviewArea's versions, and fit sets the all-display preset. For the list, the setter calls ZoomPresetChosen when Set reports a real change. That method passes currentZoomPresetID_ to the preview.

The trap is feedback. The preview reports the zoom in force back through ShowZoom, which also writes currentZoomPresetID_. If ShowZoom went through the property, it would re-choose the preset and redraw again. So ShowZoom calls Set directly and bypasses the setter. The main window's zoom commands change in parallel.

A test should check that choosing a different preset reaches the preview exactly once, and that ShowZoom does not call SetZoomPreset.